The entry form for rows of expandable tables has two faults. When I select the second row of a linked pair and press Modify, the form does not open as a pair. The "second row" box is unticked and only the selected row's values appear, so saving can break the pair. The form also accepts a value like 2.5 in a column that stores whole numbers, where it should be refused. Modifying from either row of a pair should load both rows. A fraction should be rejected unless that table column actually holds fractions, with the usual "Hibás érték" error.

When the form loads an existing row, it decides whether to fetch the whole pair by checking `chk_MasodikSor.Visible` and whether the row has a `sorparID`. The loading probably runs before the form is shown. At that point WinForms reports `Visible` as false for a child control, even when the checkbox is meant to be visible for a paired table. As a result the pair is never gathered, the checkbox stays unticked, and only the clicked row fills the fields. Whether a table is paired is a property of the table, not of the UI state, so I'll ask `Tablak.tbl_GumiTabla.Paros(tablaNev)` directly. The `sorparID` null check stays, so unpaired rows in a paired table still load alone.

For validation, the value check currently knows only the field's `Tipus`. That covers whole number, non-negative, text and programme number. The ">= 0" types say nothing about whole versus fractional, and `tip_GumiMezok` carries no such flag. Adding one would mean curating metadata for every field. The database schema already knows the answer. I'll load the table's column schema once, next to the field list, using `ListaStrSqlSchema("SELECT * FROM " + tablaNev)`. At check time I'll map the control name to its column with `MezoHelye`, which handles `tbx_oNN` as well as `tbx_s1oNN`/`tbx_s2oNN`, and look up the column's `DataType`. Only `double` or `float` columns allow a fraction. Anything else rejects a value where `szam != Math.Floor(szam)`. Text fields (tipus 2) and empty input return before this check, so they are unaffected. The fraction test also runs before the programme-number check, so the `(int)szam` cast for `Szak` no longer silently truncates a fraction. I should confirm that no field name fails to map to a real column, because the column lookup would then fail.

The existing gumi-table test refilled forms on modify by forcing the checkbox to the `paros` value. Now that the form loads the pair itself, that helper should accept null and leave the checkbox as loaded. That also checks that the loaded state is right.

Tests should pin down three things. First, with an `a04t13` pair, selecting row 2 and modifying should show the checkbox ticked, with 11 and 22 in `tbx_s1o07`/`tbx_s2o07`. Saving unchanged should keep both rows intact. Second, entering 2.5 in `a04t10`'s `o05` should produce exactly the "Hibás érték: o05 (2.5)" error and insert nothing. Third, 2.5 in `a03t17`'s `o06` should be stored as 2.5.